Confirming the Special Event dialog with OK should save the event's bells and close quietly. The dialog's Closing handler relies on a flag to skip the discard prompt, but that flag is set only after the dialog result is already OK. If closing starts at that moment, the handler sees the flag still unset and can prompt about discarding settings that were just accepted. The whole path from the day grid to the stored timetable also needs a regression test.

In fclsSpecialEvent's OK handling, once the settings validate, the code sets Me.DialogResult to OK first and only then sets blnOK = True. The comment says blnOK lets the Closing handler skip the discard prompt. Setting DialogResult on a modal form is what starts it closing, and the Closing handler can probably run before the next statement. In that case the handler sees blnOK as False and may show the discard prompt. The fix is to set blnOK before DialogResult. I prefer this to changing the Closing handler to read DialogResult instead, because the flag is the one thing that already marks an accepted close. The failure branch, which sets DialogResult to None to keep the dialog open, stays as it is.

The test drives the real flow through a TestRoot with a DialogHandler. It clicks cell 0,0 of MyDataGridViewDay and sets cmboxBellTitle to "Special Event", which should open the dialog. On the handler's first call it fills txtboxTitle with "Exam", sets dtpBellStartTime to 22:00 today, nudBellNum to 3 and nudIntervalMin to 10. On the second call it clicks btnOK. A 22:00 start keeps all three bells on today's date.

The test then checks three things. The "Special Bell Settings has been saved in database" message is in objRoot.Messages. Today's BellSettings, read through clsDataSource.GetDayBellData, start with "#1-1 Exam@" plus the start time formatted as "h:mm tt" and a caret. Those settings split into four parts on "|". I'm not asserting the exact times of the later bells, so the test does not depend on their formatting.